Looking up ad-hoc object references keeps rebuilding the cached view model instead of reusing it. Also, showing the current module agent crashes when the current reference has no module. Cache entries should be reused, and a missing module should give no agent, not an exception.

The ad-hoc reference builder creates a view model and stores it in adHocObjectReferenceMap keyed by qoref. The key the rest of the method works with is actualOref, and the cache lookup probably uses that key too, so the stored entry is never hit and a fresh object is built on every call. The simplest fix is to store under actualOref, not to change the lookup, so the key matches what callers ask for. I still need to confirm where the lookup happens and which key it uses.

CurrentModuleAgent only guards against currentObjectReference being null. It then reads currentObjectReference.Module.Id, which throws when the reference exists but Module is null, and that is a real state for references without a module. Using currentObjectReference?.Module == null covers both cases and keeps the documented behavior of returning null. Tests should check that a second lookup of the same reference returns the same instance, and that a reference with a null Module gives a null agent.